When the mother in the room hands out today's pocket money, the player sees the "Mom gave you 100 Coins!" popup, but their coin balance stays the same. The reward from the server should be credited to what the player holds and saved as soon as it is claimed, so the shown reward and the real balance agree and stay that way after a restart.

Right now ModalBonusGet.Open does two things at once. It switches on the item kind, adds coins, diamonds or rare oden through GlobalData (the oden case calls addOden), and then builds the bonus modal with the name, icon, amount and close sound. The room's pocket-money flow shows ModalItemGet rather than this modal. It reads item_type and amount from the server reward but never credits anything, so money stays at 0. I don't want to copy the crediting switch into RoomSceneManager. So I'll split it out of Open into a public static Give(itemKind, value). Open then calls Give first and builds the modal exactly as before, and existing callers see no change in behaviour. Gacha tickets still add nothing because the client doesn't count them.

In the room code, the server's item_type is the kind plus one, where 1 means coins. That matches the itemKind + 1 category mapping Open already uses for non-ticket kinds, so I pass itemType - 1 to Give. The room test should pin money at 0 before touching the mother and at 100 once ModalItemGet appears. It should stay 100 after a second touch, which sends no second request to the server, and after a restart when the server has nothing more that day.